When a player completes a tutorial step, the step is logged as a Facebook app event and sent to the server. It does not reach our own analytics, so the onboarding funnel is missing from the analytics data. Each tutorial step should also be reported there, carrying the same details as the Facebook event.

The tutorial completion method in FacebookController fills tutParams with fb_content_id set to the step's order and fb_success set to 1. It logs fb_mobile_tutorial_completion through FB.LogAppEvent, then calls ServerController.instance.CompleteTutorial(order). The analytics side never sees the step. I want to send the same tutParams dictionary to AnalyticsController.instance. Building a second payload would let the two sources drift apart, and reusing this one keeps them matching. The call goes after the Facebook log and before the server call, so the order of the existing calls stays as it is.

Whether AnalyticsController already has a tutorial-funnel entry point still needs a look. It probably needs one that accepts these parameters. That controller's instance also has to exist in every scene where a tutorial step can complete, otherwise this line throws before the server is told. I'll update the class summary to mention the analytics. A test should pin down that completing a step still records its order on the server, and it should check for a null instance there.